Several commands confirm with RvMessageBox.YesNo and compare the answer to System.Windows.Forms.DialogResult.OK. They also import ViewClipperNameSpace and Autodesk.Revit.DB.Visual, which they do not use. The check should follow RvMessageBox's own return convention, with the stray imports gone, so the commands build cleanly.

Right now the diaphragm-flag command asks its confirmation through RvMessageBox.YesNo, passing the parameter name from GetDiaphragmFlagParamName. It returns Result.Cancelled unless the answer equals System.Windows.Forms.DialogResult.OK. The file also pulls in ViewClipperNameSpace and Autodesk.Revit.DB.Visual, and nothing here uses them. The DialogResult comparison ties the check to a WinForms enum that YesNo probably does not return, so it either fails to compile or never matches. I'm changing it to test for the integer 1, which I take to mean the affirmative answer, and dropping both unused usings. The other commands that call YesNo get the same edit, so the confirmation checks stay consistent.

I still need to check what YesNo actually returns for Yes, No and a closed dialog. A "No" or a dismissed box must map to something other than 1, or the command would run without consent. A test should show that only the Yes answer lets the command go on.